Layouts whose names carry the word "Even" (for example, something like "LayoutEven4") fail the even-page check in both places where layout names are parsed. The numeric parse throws and is logged as a technical error. These layouts should be recognised by their number like plain "LayoutN" names.

Today both blocks strip "Layout" from layoutDetails.LayoutName and pass the remainder to Convert.ToInt32. The layout counts as even when the result is positive and il % 2 == 0. The nearby comments say a non-digit remainder makes Convert.ToInt32 throw, and the outer catch reports that as a technical error. So a name containing "Even" leaves "Even" plus digits, the parse fails, and the layout is never treated as even. I'll also strip "Even" in both places, since the two blocks share the same logic and must stay consistent.

This is the smallest change that keeps the existing numeric parity test. The number still decides parity. "Even" in the name is not trusted on its own. Replace is case-sensitive, so "even" in lowercase would still throw. A bare "LayoutEven" becomes an empty string, which also throws. Tests should cover "Layout4", "LayoutEven4", "LayoutEven3" and "Layout3". They should also check that a name with other non-digit text still ends in the technical-error path.